Interface texts should follow the language the user chose for the interface, not some other locale setting. Under a German UI language they should appear in German, and under English in English. Separately, copying a module's configuration should take a real snapshot. Edits made on the source module after copying, including its `_ano` flag, must not change what is later inserted on another module.

The view model picks between an English and a German string for each label through `SetLanguageText(ref text, english, german)`. Judging by the need, it probably does not decide by `Thread.CurrentThread.CurrentUICulture`. It may use the formatting culture or a fixed setting, so the texts do not track the interface language. I want the choice based on the UI culture's language. The test pins this down: `de-DE` must yield "Speichern" and the neutral culture "en" must yield "Save". Because "en" has no region, the check has to compare the two-letter language rather than a full culture name. The test changes thread state that xUnit may reuse, so it saves the original UI culture and restores it in a finally block.

The copy-and-insert test already shows that changing `_modus.B` on the source after copying leaves the copy alone. The `_ano` flag probably still reaches the target through a shared reference, or it is read from the source at insert time. In either case, setting `from._ano.C = false` after `Copied = true` would leak into the insert. The fix is to capture `_ano` into `_copyConfiguration` at copy time, cloned the way `NoteStrict` and `Parameter` are. I still need to confirm that the assertions on `target.State` check the value taken at copy time, so the new edit is actually covered.